Generated message classes refer to the data-member case of the attribute enum by several different names. In this file it is eMWSDATAVALIDATION, while others use IMWSDM, DATA_CONTRACT_DATA_MEMBER or xmlManagedMsg. Everything should use one consistent name, DataMember, so the classes compile against the unified enum and stay readable.

In this file, each per-field attribute factory switches on AttributeEnum. For the data-member attribute, the case label is AttributeEnum.eMWSDATAVALIDATION, and it returns a new IMWSDataMember. The same logical member appears under different names in sibling generated classes: IMWSDM, DATA_CONTRACT_DATA_MEMBER and xmlManagedMsg. The enum is being settled on a single member called DataMember, so every switch that used an old name has to follow. Otherwise it will fail to compile or will drift further from the others.

The fix is only a rename of the case label in the three switches here. The bodies stay the same: they still create an IMWSDataMember and return it. The ListAttribute and XmlElement branches beside them are left alone. I could add aliases on the enum so the old names keep working, but that would keep the inconsistency alive. Renaming at the call sites is cleaner.

Every other generated file with one of the old labels needs the same edit. A repo-wide search for the four old names should find none left. A test should check that asking each field for the data-member attribute still returns an IMWSDataMember.